Several identifiers in the AdventureMiner code carry typos, for example the unscaleTIme parameter on the callback-invoking helpers and OnPickaxeApppear in the event manager. These misspellings make the code harder to read and search. They should be corrected without changing behaviour.

Right now InvokeCallback takes a bool named unscaleTIme, which defaults to false, and hands it to the coroutine _InvokeCallback. That coroutine uses it to choose between WaitForSecondsRealtime and the scaled wait before running the lambda. The name has a stray capital and a dropped "d", and it does not read as "unscaled time". I am renaming it to unscaledTime in both methods. That is a parameter rename only: the default and the branching stay the same. As a public optional parameter, its name only affects callers that pass it by name. So I still need to search the project for any named-argument use of unscaleTIme and update those call sites.

The same cleanup covers the EventManager actions OnPickaxeApppear and OnPickaxeApppearComplete, which become OnPickaxeAppear and OnPickaxeAppearComplete. Those are public static fields, so every subscriber and invoker has to be renamed with them, or the build breaks. A compile of the whole project is the real check. Beyond that, a test only needs to confirm that InvokeCallback still honours real-time versus scaled waiting.